The report filter code decides "no position restriction" by casting the `Positions` flags enum to int and comparing with zero, or by comparing an enum value straight to the literal 0. This happens in the per-hand match, in the "filter is at its defaults" check, and in the fish-position helper. The magic number hides what the check means and would silently break if the empty mask's value ever changed. The checks should say in named terms that the mask is empty. Filtering behaviour must stay exactly as it is.

Today the hand filter treats a zero `PlayerPositions` or `PositionsOfFirstRaiser` mask as "any position". Only a non-zero mask needs `PositionExtensions.Intersect` against the hand's `Position`, or against `PositionOfFirstRaiser.Value` when that value is present. The default-filter check uses the same `(int)... == 0` test on both masks. `IsPositionMatchingWithSettings` returns false when `fishPositions == 0`. All of these compare raw integers. The meaning, "no positions selected", lives only in the comment and not in the code.

I'll compare against the enum's named empty member, `Positions.Empty`, in all three places, and drop the int casts. Rewriting each test as a check for no set flags would also work, but a named comparison keeps each check short and reads exactly like the comment above it. The change only holds if `Positions.Empty` really has the value 0. I still need to confirm that in the enum definition. If it didn't, "any position" hands would start failing the filter.

There is a related oddity. The HUD model file in this change compares its positions with `Positions.None`, not `Positions.Empty`. I should check whether the enum defines both names, and whether they mean the same mask or two different things, before I settle on the name here. Nothing else in the method changes: the room, in-position and out-of-position conditions stay as they are. A test should pin down three things. An empty player mask and an empty first-raiser mask let every hand through, including hands with no first raiser. A set mask still requires an intersection. The helper still rejects an empty fish mask.